Generating a random string longer than 8 characters from this helper crashes with an IndexOutOfRangeException, because it draws from a single 16-byte Guid. Any length should work, so that callers that need longer random identifiers can use the same routine.

Right now the method takes one Guid, turns it into its 16 bytes, and for each output position i it adds gb[i] and gb[num + i]. It then reduces that sum modulo zd to pick a character from c. Index num + i reaches 2*num - 1, so any num above 8 runs off the end of the array. The old comment admits this limit. I could cap num or reject it, but the caller wants arbitrary lengths. The simplest fix that keeps the existing pairing scheme is to grow the byte buffer before the loop. I keep appending fresh Guid bytes until it holds at least 2*num bytes.

For num of 8 or less the loop doesn't run, so short strings behave as before. I'll update the comment to match. A test should ask for lengths like 8, 9, 17 and something large. It should check that nothing throws, that the length equals num, and that every character comes from c.